In this designer file, two AP selection dropdowns are wired to the wrong change handlers. 배틀글레이브AP선택 fires the 보우AP선택 handler, so picking a rank updates the wrong skill's AP fields. 생포AP선택 points at an oddly suffixed `_1` handler. Each dropdown should trigger the handler named after itself, so AP totals reflect the skill actually changed.

In this designer code, 배틀글레이브AP선택's SelectedIndexChanged is subscribed to 보우AP선택_SelectedIndexChanged. Changing the battle glaive rank therefore probably recalculates the bow skill's selected, accumulated and final AP instead of its own. 생포AP선택 is bound to 생포AP선택_SelectedIndexChanged_1. That name is unclear, and it likely duplicates or shadows a plainly named handler. The same kind of mismatch is being fixed across the sibling designer files, where handlers were renamed to match their controls.

I'll point each control at a handler named after itself. This is better than patching the handler bodies to read the right controls, because the name then tells you which control a handler serves. The form code still needs checking. It needs a 배틀글레이브AP선택_SelectedIndexChanged that calls 선택랭크변경 with the battle glaive fields. 생포AP선택_SelectedIndexChanged must exist, and the `_1` variant should be renamed or dropped so nothing compiles twice. A test should check that changing 배틀글레이브AP선택 leaves the bow AP fields untouched.